In the code that fills the OCSP details table, the local flag that decides whether to add the extra "ThisUpdate" row is named `unknown`. It is actually set only when the certificate is revoked. A comment has to warn about the mismatch, which misleads anyone reading it. Rename it so the name matches its meaning. The output must not change.

Right now the block that builds the certificate-status row switches on `_ocsp.GetRespCertStatus(0)`. It sets the boolean `unknown` to true only in the `revoked` case. The `good` and `unknown` cases both set it to false. Afterwards, `if (unknown)` adds the extra row whose CAMPO is "ThisUpdate". So a certificate with status `estadoOCSPResponse.unknown` leaves the flag false, which is the opposite of what the name says. The existing comment admits the name is wrong instead of fixing it.

I'll rename the variable to `revocado`, which fits the Spanish naming around it such as `Literales.CertRevocado`. I'll update the three assignments and the `if` condition, and shorten the comment so it just says that a revoked certificate gets the extra row. A comment alone could be missed or go stale, while the rename puts the meaning in the code itself. This is a pure rename, so every status keeps the same rows. A revoked-certificate response should still produce the extra "ThisUpdate" row. A good response and an unknown response should not. A test could assert exactly that.